Callers that hold a dictionary code have no way to get the matching local dictionary from the shared dictionary list. Each one would have to search the list itself. I want a single lookup by code that returns the dictionary, or nothing when no dictionary has that code.

The class keeps a static list, Dictionaries, of LocalDictionary entries. It already has a method that removes duplicate codes: it uses a HashSet of codes seen so far and drops any later entry whose code is already in the set. It has nothing for reading an entry by its code, so any caller that needs one has to scan Dictionaries itself. I'll add a static GetDictionaryByCode that uses FirstOrDefault with an exact, case-sensitive match on Code, and bring in System.Linq for it. If the duplicate removal has already run, the first match is the only match. If it hasn't, FirstOrDefault still returns the earliest entry, which is the same entry the duplicate removal would keep.

When no code matches, the method returns null rather than throwing, and the doc comment says so. Passing a null code returns a dictionary whose Code is null, if the list holds one. I'll keep a dictionary instead of the list out of scope for now, because the list is small and both existing code paths work on the list.

Tests should cover three cases: a code that exists, a code that is missing (expect null), and a code that appears twice (expect the first entry).